Our AM domain classes stop compiling cleanly once other Aom namespaces are imported: the name AomObject becomes ambiguous. The classes need to keep resolving AomObject to the generic Aom implementation. Stale using directives for JetDb and MsSql services should go.

This file imports ValroTro.Aom, ValroTro.Aom.Generic, ValroTro.Aom.JetDb, and the JetDb and MsSql services namespaces. When more than one imported namespace exposes a type named AomObject, C# cannot pick one, and any bare reference to AomObject fails as ambiguous. That probably comes from ValroTro.Aom and ValroTro.Aom.Generic, or from the JetDb namespace, each offering a type by that name. I could fully qualify every use of AomObject, but a using alias pinned to ValroTro.Aom.Generic.AomObject fixes it in one line per file and leaves the class bodies alone. An alias takes precedence over a type brought in by a namespace import, so the name resolves without ambiguity. I am also dropping the JetDb and services imports, which look unused here.

The same alias goes into every AM file that imports ValroTro.Aom.Generic, across the AM, Seldavo, Brisafen, Bravitor and Eltator namespaces. I am also pruning stale imports where I see them, such as Logging, BusinessRules and Utils. Some files place their using directives inside the namespace block, so the alias has to match that placement. The check here is a full build. Each file should compile with no ambiguity errors, and nothing should still depend on the removed imports. That last part still needs a look wherever a JetDb type might be referenced.